Encrypting a string that contains characters outside the single-byte range, such as the euro sign or other non-Latin characters, silently corrupts them, so decryption returns different text. Any text should come back exactly as it went in, while values already stored in the old format must still decrypt correctly.

Today StringToByteArray casts each char to a byte. In the default unchecked context that keeps only the low byte, so anything above code point 255 is lost before encryption. It also calls ToCharArray on every pass of the loop. Decoding does the reverse, one char per byte. I want to encode with Encoding.UTF8 instead. For pure ASCII it yields the same bytes, so ASCII values are unaffected. Umlauts and other Latin-1 characters become two bytes, though, so a new ciphertext differs from an old one for the same text. That matters if anything compares ciphertexts, which still needs a look.

On the decoding side I try a strict UTF8Encoding, which throws on invalid input. If it throws a DecoderFallbackException, I fall back to the existing byte-per-char path so old Latin-1 values still read. One edge case remains: an old value whose bytes happen to form valid UTF-8, like "Ã©", now decodes as "é". That seems rare. While here, I wrap the MD5 instance in using so it is disposed.

Tests should pin down:
- a round trip with "€" and with umlauts,
- ASCII giving identical bytes,
- an old single-byte ciphertext containing "ä" still decrypting.